The master-data screen tests still check that each print button opens its report dialog. That duplicates coverage the report tests are meant to own, so print behaviour is tested in two places and has to be kept in step twice. The report tests should be the single home for print-button coverage. The master-data tests should cover only the data screens themselves, and their summary should say so.

Right now FormMasterTests ends with PrintButtons_OpenTheirDialogs. It opens frmQBF110, frmQBF120, frmQBF140, frmQBF200, frmQBF210 and frmQBF220 in turn and presses tbPrint on each. It answers every dialog with Cancel and asserts that the dialog types come up in order, from TelveNor.frmQBF110Dlg through frmQBF220Dlg. The class summary still lists "each print button's dialog" among what it covers. Other test classes are being trimmed in the same way: the menu and report-dataset checks are leaving the lookup tests. So the print and report side is being gathered into one report-focused class, which I take to be ReportTests.

I'll delete the fact outright rather than keep a thinner copy here, because two copies of the same press-and-cancel check would drift apart. The class summary needs to point to ReportTests so a reader knows where print coverage went. Before deleting, I still need to confirm that ReportTests really presses tbPrint on all six screens and checks the matching dialog types. Otherwise this would lose coverage instead of moving it. Nothing else in this file depends on the removed test, so the query, add, duplicate, change and delete tests and the expense-sharing tests stay as they are.